The total-score count-up on the whack summary screen can break for large totals. The label is written as a float string that the next frame cannot read back as a whole number. The label should always show plain integer text and count up cleanly to the final total.

Each frame the count-up reads `totalScoreLabel.text` with `int.Parse` and adds 1 plus 1% of `targetTotalScore`. It rounds with `Mathf.Round`, caps with `Mathf.Min` against the float target, and writes the result back with `ToString()`. Because `Mathf.Min` returns a float, this is a float's string form. For big enough values that form can be in exponent notation such as "1.234568E+07", and it may depend on culture. The next frame's `int.Parse` then probably throws, and the count-up stalls or errors.

The smallest fix is to cast the capped value to `int` before calling `ToString()`, so the label always holds digits that `int.Parse` accepts. I am not moving the counter to an int field, because the rest of the logic relies on the label text. The float arithmetic can still lose exactness above about 2^24, so very large totals need a separate look. A test should run a multi-million total to completion without exceptions, ending with the label exactly equal to `targetTotalScore`. It should also keep the 10000 to 10200 example going 10103, then 10200.